A production plan line has no link to the work order (indent) line it plans. The indent select list for plans needs to read that link from each plan line so it can relate plans to indent lines. Plan lines should expose their indent detail like their other associations.

The plan line class in TalraVia.Poco already carries several associations as private fields with public virtual properties, such as IndentMaterial, ProcessGroup and SKU. It has no way to reach the IndentDetail it plans, so the indent select list for plans cannot go from a plan line to its work order line. I'm adding a private indentdetail field and a virtual IndentDetail property with a plain getter and setter, matching the existing pattern. Keeping it virtual is probably what the ORM needs for lazy loading, as with the neighbouring associations. A bare id field is the other option, but IndentMaterial, ProcessGroup and SKU are modelled as references, so I follow that.

Because no other code file changes, the persistence mapping still needs a look, to confirm the property maps to the right foreign key and that a plan line with no indent detail stays valid when it is null. A test should load a plan line that has an indent detail and check that IndentDetail comes back set. It should also check that a plan line without one loads with a null value and does not throw.